Checking whether a colour is dark takes a static call on the imaging utility class today, which reads awkwardly beside other colour handling. I want to be able to ask a colour directly whether it is dark, with the brightness rule and its result unchanged.

IsDarkColor is a static method that takes a Color and compares its perceived brightness, using BT.601 weights (0.299 R, 0.587 G, 0.114 B), against 128. Callers have to write the class name and pass the colour in. Code that handles colours, such as the new survey-code Excel export that colours each class's first row, or with an option all its rows, from the class's database colour, would probably read better asking the colour itself. The smallest step is to add `this` to the parameter so the method works as an extension. The containing class must be static for that to compile, which still needs a check. I am not writing a wrapper or a new method, because that would duplicate the brightness formula.

Existing calls of the form ImgUtils.IsDarkColor(c) keep compiling and give the same result, so no other call sites have to change. The only new exposure is that IsDarkColor shows up on every Color in any file that imports Zentafen.Imaging. Any other IsDarkColor extension on Color in scope would make the call ambiguous, so that still needs a look. A test should show that the static call and the extension call agree at the threshold. For example, black is dark and white is not, and colours whose weighted sum is just below or exactly 128 fall on the expected sides of the strict less-than.